When the proxy settings dialog is opened from the manual test form, it reads and rewrites the application's config file using an all-lowercase name, "zalvetor.exe.config". That spelling does not match the casing of the ZalveTor executable's config file, so the dialog only finds the right file because the file system ignores case. The dialog should load and save the config under the name spelled exactly as the application's own config file, using the same name for both steps. While in this code, the attribute lookups should be tidied to match the shorter style used elsewhere.

Today ProxySettings picks a config file by the owner form's name. For "manualtest" it loads Application.StartupPath plus "\zalvetor.exe.config", walks the "add" children of the first appSettings element, overwrites the value attribute for NO_PROXY, DEFAULT_PROXY, MANUAL_PROXY, PROXYADDRESS, PROXY_PORT, PROXY_USERNAME and PROXY_PASSWORD, and saves back to the same lowercase path. For "configuration" it uses "\atlasconnectservice.exe.config". The comment already insists that the load and save names match so the same file is read and rewritten. The problem is that the lowercase spelling is not the executable's real name. It works only while the file system treats names case-insensitively. It is also easy to misread, and easy to break if someone later fixes one of the two spots and not the other.

The fix is to spell the name as "ZalveTor.exe.config" in both the Load and the Save call, and keep them identical. I could build the path from the running assembly's name instead, but this dialog serves two owners, and one of them writes another program's config. Keeping both names as explicit literals, each in its own branch, stays clearer than mixing a computed name with a hard-coded one. I am leaving "atlasconnectservice.exe.config" alone. Its real casing still needs a look, but that is a separate question.

I am also swapping nd.Attributes.Item("key") and Attributes.Item("value") for the default-indexer form, nd.Attributes("key"). That form means the same thing and matches how the Configuration form reaches attributes such as smtpPort. Behaviour does not change. An add node without a key or value attribute would still throw exactly as it does now, and keys missing from the file are still not added, as the existing comment says. The key comparisons stay case-sensitive, and the values are still written as-is.

To test this, open the dialog from the manual test form with a ZalveTor.exe.config beside the executable. Change each proxy setting, then check that the file with exactly that name holds the new values and that no second, differently cased file appears. Do the same from the configuration form and confirm the atlasconnectservice config is still updated. A round trip, reopening the dialog and reloading, should show that the load and save paths point at the same file.